The main program's MCX-SE derivatives touchline code builds a touchline from the scrip master when none is cached. To do that it needs the touchline message code and the widths of the symbol, instrument name and option type fields. It reaches for these on a class that doesn't supply them, so it doesn't build. They should be available from the derivatives touchline info class.

When no touchline is cached, the builder in BriroDor fills a CMCXSEDERVTouchline from CMCXSEDERScripInfo. It sets the header message code from TickerPlant_MCX_SE.CMCXSETouchlineDetail.TP_MSG_TYPE_TOUCHLINE. It block-copies the option type, instrument code (into m_btSymbol) and instrument name using CMCXSETouchlineDetail's size constants. That class doesn't give the builder those members, so the reference can't resolve. CMCXSEDERTouchlineInfo is the derivatives-side class and the natural home, so I'm declaring the constants there as public const ints. The values are 1 for the touchline code, and 13, 11 and 3 for the code, name and option type widths, matching the CTickerPlantMCXSEDERVTouchline fields. The builder then refers to CMCXSEDERTouchlineInfo instead.

The widths must not exceed the source and destination arrays, or Buffer.BlockCopy throws. That still needs checking against the scrip detail arrays. A test should build a touchline from a scrip and check three things: the header code is 1, the symbol carries the instrument code's first 13 bytes, and the option type copies over.